The character's collision rays no longer line up with its body. The center height and the offset of the two parallel rays are too small, and the movement ray reaches too far past the character's edge. Movement and wall detection feel off as a result. Retune these values so the rays fit the character again.

ConstValue holds the tuning numbers for ray-based collision. positionDelta is the character's center height and is now 0.2. positionDeltaDistanceBetween, now 0.15, is how far each of the two parallel rays sits from the center line. rayGreenLength at 0.39 and rayGreenAmend at 0.09 set the length and vertical correction of the movement rays. The comment says those should reach about 0.1 past the character's edge. The character's proportions probably changed, likely a new sprite or collider size. I'm raising the center height to 0.24 and the parallel spacing to 0.19, and shortening the green ray to 0.37 with an amend of 0.07.

I'm changing only the constants, not the ray-casting code, so every caller picks up the new geometry. rayRedLength and the rayDeltaY values stay as they are. Callers still need checking for any place that hardcodes similar offsets. A test should confirm the character stops flush at walls, does not snag on low ledges, and does not pass through thin walls with the shorter green ray.